Opening the data view does not work yet: the rows view cannot find its grid, fill it from the document's table, or set whether it is editable and whether users may add rows. The grid should show the table read-only, with no new-row line.

Right now bbn, bif, blz and bmh in the rows view all throw NotImplementedException. OpenDataView calls blz and bmh with false and then RowsViewOnUpdate, so the start fails as soon as it reaches the view. My fix routes everything through bbn. It returns null when the view's m_hWnd is zero, which means no window is attached. Otherwise it looks up the control attached to the CWnd via GetControl and casts it to ConDataGridView. bif clears DataSource first and then binds it to GetRowsTable(view), so a rebind really refreshes the grid. blz maps its flag to ReadOnly = !b, and bmh sets AllowUserToAddRows = b.

The setters assume bbn is not null. That holds after Attach, but calling them on a detached view would fail, and I am not guarding against that. A test should open the view through the start and check five rows, three columns, the "Rome" cell, ReadOnly true, AllowUserToAddRows false, and that the bar is visible at aqd by apy.